The traffic service interface is growing: it needs a traffic intensity and ways to spawn crossing entities, accidents, broken cars, vehicles at a distance, and traffic entities on a lane. The no-traffic implementation must keep compiling and do nothing.

This class is the service used when there is no road network. Today it answers GetUserLaneSpeed, returning positive infinity. The interface now also declares TrafficIntensity (0 to 1) and the spawn and release members. These are SpawnCrossingEntityByDifficulty, SpawnAccidentByDifficulty, SpawnBrokenCarByDifficulty, SpawnVehicleByDistance, the SpawnTrafficEntity coroutine and ReleaseTrafficEntity. Without them this class stops compiling, so it has to implement all of them. Its natural behaviour is to do nothing, because there is nothing to spawn or release.

I keep TrafficIntensity as a plain auto-property so callers can still set and read a value. The coroutine ends at once with yield break and never sets the output's result, so callers must cope with an empty result. That is worth a test. The default parameters need not match the interface, and I need the System.Collections.Generic and VehicleFactory usings. A test should check that every spawn call is harmless and that the property keeps the value it is given.